The IFC proxy wrapper classes read their owned native pointer through a redundant double cast, first to void* and then back to the same pointer type. They do this in ReleaseUnmanagedResources and getNativeObject, even though the field already has that type. It makes the ownership and cleanup code harder to read and review. I want these reads to be plain and uniform across the wrappers, with behaviour unchanged.

In this wrapper for IFCFamilyInstanceExtrusionExportResults, m_pOwnedObject is read in three places, each through a cast to void* and back to IFCFamilyInstanceExtrusionExportResults*. Those places are the null check at the top of ReleaseUnmanagedResources, the reload inside the CanDestroyOnFinalizerThread branch, and getNativeObject. The two casts together amount to an identity conversion. They hide that the field already has the target type, and they make each spot look as if it reinterprets something when it does not. The same pattern appears in the sibling wrappers: IFCFileOwner, IFCTransaction, RoofComponents, IFCAPITmpTrfSetter, IFCLegacyStairOrRamp, IFCAPIProductWrapper, HostObjectSubcomponentInfo, and IFCRange, where it also sits inside the delete calls. I'll clean them all the same way so they stay consistent.

I'm only removing the cast pairs. I won't restructure the release logic. The disposing path, the GetRevitApplication branch, the finalizer-thread branch and the ptr3/gcObject aliasing all keep their current order and conditions. The null check still guards everything. Where a raw void* is really needed, as in the IFCRange delete call, I keep that single cast. There is no behaviour to test beyond what already exists. What matters is that the code still compiles, and that disposal and getNativeObject return the same pointer as before. Existing dispose and finalize coverage, if any exists, should pass unchanged.